The saved start row is not restored reliably when settings load. After startup the start-row control can show a value different from the one saved, because something that runs while the document-type buttons are being set changes it. The saved start row should be what the user sees after loading, just as the saved template name already is.

While loading the settings, the code sets the type radio buttons and falls back to RBVydej when none of them is checked. Setting those buttons probably fires handlers that reset dependent controls to defaults for the chosen type. The template box already has this problem, and the code handles it by writing CBSablona.Text from ost(9) again once the buttons are final. The start row in NUDOdRow is probably reset the same way, so the value assigned earlier from ost(6) gets overwritten.

I could change the handlers so they skip resets during loading, but that means adding state to code I have not checked. The existing pattern is simpler: assign NUDOdRow.Value from ost(6) again after the buttons, guarded by count > 6 so older saved settings with fewer fields still load. I also need to update the comment so it covers both values. The startup test should assert that NUDOdRow.Value comes back as 3 alongside the other restored fields.